Each job in the popup and wizard test harness carries its own small helpers for the same things. They look up the key bound to an action, read the saved player stats, and fill in missing arguments, and every job does this a little differently. The explanation jobs have one set, the keybinding job another, and the wizard job a third. The stats job even presses Escape directly instead of the bound BACK key. I want one shared way to do these things, so every job drives the game the same way and a new job doesn't need to copy helpers again. Each job's printed output should stay the same.

The explanation jobs work through two private helpers. `_ExKey` looks up an action id in the saved `PlayerStats` key mapping and presses that key, or presses `KeyCode.I` if no binding is found. `_ExStats` fetches the `PlayerStats` save model under "PS". The other jobs do the same things their own way. The keybinding job keeps a local `Act` closure over the mapping. The wizard job has `_Key`, which uses `First`. The stats job calls `GetSaveModel<PlayerStats>( "PS" )` inline. Argument defaults are written out every time as `args.Length > n ? args[n] : default`. The duplication itself is the problem: four copies of one lookup, each with slightly different failure behaviour.

I'm putting three helpers next to `Key` and `Frames` in the shared part of `Program`. `_PlayerStats` returns the save model. `_Bound` returns the `KeyCode` mapped to an action. `_Act` presses that key, optionally several times. A fourth helper, `_Args`, takes the job's arguments plus a params list of defaults and returns an array with the given values overlaid on the defaults. I prefer this to keeping `_ExKey` and moving it up, because its silent fallback to I only makes sense for INVITE. Pressing I for any unknown action would hide a mistyped action id in every other job. Since `_Bound` does a plain `Find(...).inputId`, a missing binding now fails loudly.

That affects INVITE. The job maps I to INVITE through `InputManager.MapInput`. That is probably not an entry in the saved `keyMapping`, which is why the old helper needed its fallback. So the final press in `ExplanationPopup` asks for `KeyCode.I` directly when `how` is "invite" and `_Bound( "CONTINUE" )` otherwise. All other presses in these jobs name actions that have bindings: CONTINUE, LEFT, RIGHT and BACK.

For `_Args` I need to handle both lengths. When fewer arguments than defaults are given, it copies the given ones over the front of the defaults array. When more are given, it returns `args` itself, and the `Array.Copy` is a harmless self-copy. The defaults array is mutated, but `params` builds a fresh one on each call, so nothing leaks between calls. The overview job's old `args.Length > 2 && args[2] == "click"` becomes `a[2] == "click"` with "back" as the default, which behaves the same. The explanation id still defaults to `Explanation.MULTIPLAYER_PUZZLE_NORMAL` and the mode to "continue". The keybinding job's "show" check stays on the raw `args`, because it comes before the defaults matter.

While I'm here I'll drop the `global::` qualifiers on the popup types. The jobs are methods named after their popup classes, but in a type position like a declaration or `new`, lookup only considers types, so `ExplanationPopup` should still resolve to the class. The compiler will confirm that. I'll also add `_Now` for the time stamp, so `Screen` and the level-up close handler share one formatting. The stats job switches from Escape to `_Act( "BACK" )`. That is only equivalent if BACK is bound to Escape in the default mapping, and I still need to check that.

To test, I'll run explanation-popup with continue, invite and click, and compare each output with today's. The checks are whether the popup is still shown, whether explanations are enabled, and whether the stats flag is set. In particular, invite must still turn explanations off. I'll run explanation-overview-popup with the default moves, with a gamepad controller id, and with "click". I'll also run keybinding-popup with and without arguments, the wizard job, and the stats popup with and without "click". All of them should print the same as before.